The main window and the login/logout flow have no tests. Nothing checks that the main window opens with the shop's name and address in its header line, one tile per table, the menu enabled, and the status bar reading "Chưa đăng nhập". Nothing checks that logging in as admin shows "Admin (Quản trị)" and unlocks the management menu, or that logging out clears the user, locks management again and brings the login dialog back. I want tests that pin this behaviour, so that ongoing work on the main form cannot silently break startup or the session display.

The core tests exercise the data layer, for example the database upgrade, but none of them constructs and shows FormMain. The other test classes already build FormMain and drive its private handlers by reflection. That covers reports, pay sync and payment, but it never covers what a user sees first: the header line, the table tiles, and how the status bar and menus react to logging in and out. I want two tests, one for a fresh start and one for a login/logout round trip.

Most of what I need to check lives in private fields: labelResInfo, PanelAreaTable, menuStripMain, toolStripStatusLabelUser and managementToolStripMenuItem. Controls.Find by name, which the pay tests use, cannot help with the last two, because ToolStrip items are not Controls. So I will add a small generic helper that reads a private instance field by name. Table tiles are probably nested inside per-area containers rather than sitting directly in the flow panel. I will therefore count ControlTable instances recursively instead of reading the panel's Controls.Count. For the startup test I create a data folder, write the shop file with a name line and an address line, and insert one area holding two tables. I then expect exactly two tiles and the header "Quán Gió  -  12 Lê Lợi", with two spaces on each side of the dash.

The login test is harder because button_logwork_Click opens FormLogin modally, so the test thread blocks inside a modal loop. A System.Windows.Forms.Timer ticks inside that loop, which lets the timer act as the user. On each tick it looks through Application.OpenForms. On the first visible login dialog it fills textBoxUser and textBoxPass with admin/admin and invokes buttonLogin_Click. The code after that shows logout opening the login dialog again, so the timer cancels any later login dialog. I will also answer Yes to anything whose type name contains "MessageBox", in case logout asks for confirmation. Whether a native message box ever shows up in OpenForms still needs a look, so I treat that branch as best-effort rather than something the test relies on. I count how many login dialogs appear.

Two edge cases matter here. The timer must be disposed in a finally block, otherwise a failed assertion leaves it firing into later tests. The check on DialogResult.None stops the timer from acting twice on a dialog that is already closing. FormMain.db and FormMain.loginCode are static, so each test starts from TestData.NewDataFolder to avoid leftover state, for example a session left logged in by an earlier test.

The round trip should pin down the following. After the first click, loginCode is 1, the status bar reads "Admin (Quản trị)" and the management menu is enabled. After the second click, loginCode is back to -1 and exactly two login dialogs have appeared. The status bar again reads "Chưa đăng nhập" and the management menu is disabled. The startup test additionally asserts that the main menu strip is enabled before anyone logs in.